The report column settings editor sets up its grid columns but never fills the grid with the report's existing column definitions. Users see an empty table and cannot review or edit what is configured. The grid should show every configured column, in column order.

The form already defines the grid's columns in its init routine, ending with the IsVisible checkbox column. It also has a GetFieldTypeStr helper that turns a raw type name such as Int32 or Int64 into a display string. What is missing is the step that loads the entries of _ReportColumns into gr. I plan to add a small ShowData method. It walks _ReportColumns ordered by ColumnIndex and adds one row per column. The values go in the same order as the grid columns: name, field, display type, format, text alignment, header text, header text alignment, top and bottom summary settings, width, index, group level and visibility.

I set each row's Tag to the ReportColumn object so a later save can map edits back to the object without re-matching by name. Sorting by ColumnIndex keeps the editor consistent with how the report lays columns out. I still need to check where ShowData gets called, probably after the grid init. I also need to check that FieldType is never null, because GetFieldTypeStr calls Contains on it. A test should confirm the row count, the ordering, and that each Tag holds the right object.